The test catalog that ReloadCatalog builds ignores two printing choices from the app settings. A custom colour profile picked in the settings is never applied when pages print. Every resolution the output profile offers ends up in the product's base rules, whatever print resolution the settings name. Tests that exercise those settings therefore run against a catalog that behaves differently from what a user configured. The catalog should honour the chosen colour profile on every printed page and offer only the configured print resolution.

Right now ReloadCatalog creates the IxvonoOutputProfile with only its Id set, and only afterwards reads the AppSettings (from AppFacade, or a fresh default). Later, every value of every option in outputProfile.Options becomes a ProductOutputProfileOptionRule in BaseOutputProfileOptionRules. Two settings matter here, CustomColorProfile and PrintResolution, and neither reaches the profile or the rules.

I'll read the settings first and then build the profile with PropertyRules. When CustomColorProfile has content, there is one OutputProfilePropertyRule with no conditions. Its ColorProfileFile resolves the name against AppFileSystem.CustomFilesDirectory, so it applies to every page. When the setting is empty, the list is empty, which leaves the default colour handling alone. This uses the profile's own rule mechanism, which I prefer over patching the output step. For resolution, I keep the existing loop and filter only the option whose key is "Resolution" down to the value whose Id matches PrintResolution formatted with the invariant culture. The invariant culture guards against locale-dependent digits. Every other option key passes through as before, and customRules is left alone.

There is an edge case. If PrintResolution names a value the profile doesn't offer, no resolution rule survives. That probably leaves the product with no resolution, so tests should use real values. AppFileSystem must be registered wherever ReloadCatalog runs with a custom colour profile set, and CultureInfo needs System.Globalization to be in scope. A test should check two things. First, that setting CustomColorProfile yields the chosen file on a printed page. Second, that the base rules carry exactly one Resolution rule, the one matching the settings.